The 1C plugin menu has only one working item, the file import. Users cannot reach the other 1C operations from the UI. They cannot fetch data from 1C, refresh prices from 1C, open the interactive 1C import, or disconnect from 1C. These need to appear as entries under the plugin's "Плагин 1С" menu so users can run them without leaving the application.

Today the UI branch registers a parent command "1СPlugin" and one child, "1C_TestImport", which hangs off the parent's menu button. After that, the IERPConnector service is registered outside the UI branch so headless runs still work. The other connector features have no menu entry, so users cannot trigger them. I'll add four more children under c.GetMenuButton(): "1C_Chapter", "1C_Refresh", "1C_ImportForm" and "1CDisconnect". Each uses the same S1.png icon and the same argument pattern as the existing child, and passes this as the handler.

Registration alone does nothing useful. The command-execution handler on this class probably dispatches on the command name, so it still needs cases for each new id. I need to check that, plus the connector methods they call. The ids must match the handler exactly, and "1CDisconnect" differs in form from the underscored ones, so a mismatch there is easy to make. The commands sit inside the UI branch so headless mode stays unaffected. A test should confirm that each id is registered under the plugin menu and reaches its handler.